The editor builds all its database, export and helper-tool paths with Windows backslashes. On a non-Windows runtime such as Mono on Linux, these are not treated as directory separators. The chooser then cannot find the Database folder, the exported databases or lang.xml. The paths should resolve on any platform so the app, and tests that drive it, work outside Windows.

The Path class hard-codes "Database\\" for the official database directory and the local user database directory. It hard-codes "DatabaseEditor\\" as the prefix for the exporter executable and lang.xml, and "Exports\\" as the export subfolder. Many call sites then append more backslash segments such as "\export.xml", "\import.xml" and "\" + table + ".eyo". On non-Windows systems a backslash is an ordinary filename character, so every lookup points at a file named literally "Database\CustomDB.cdb" rather than a file inside a folder. I could switch to System.IO.Path.Combine, but this class is itself named Path, so every call would need full qualification. The base directories are also concatenated with trailing separators all over the code. Forward slashes are accepted by Windows file APIs as well, so swapping the separator character is the smallest change that works everywhere.

Besides this class, every site that appends a backslash segment onto str_EXPORT_DIRECTORY needs the same fix: the .eyo and .sch writers, export and import xml, and the chooser's scan. Otherwise lookups stay broken. The substring that strips str_PCM_CUSTOMDB_DIRECTORY by length keeps working as long as the enumerated paths share the same prefix, which I should probably check. Tests should pin down these cases. The chooser copies OfficialRelease.cdb to CustomDB.cdb. It lists a database as exported only once Database/Exports/<name>/export.xml exists. It also reads and writes lang.xml.